Moving a single series or a single image from the ActiveMediaCreator fails against a study-root archive. The C-MOVE request carries only the series UID, or only the SOP instance UID, without the study above it, and the archive rejects or misses it. These moves should name the full hierarchy, so that series and image moves reach the destination the same way study moves already do.

When an item is moved, the code builds a MoveJobViewModel and sets its MoveType. For a series it currently adds only the SeriesInstanceUid to job.MoveScu. For a single image it adds only the SopInstanceUid. In the study-root information model, a move below study level has to carry the unique keys of every level above it. A series-level move therefore needs the study UID, and an image-level move needs both the study UID and the series UID. Strict archives, probably including dcmqrscp, which the new tests run against, refuse or ignore the bare key.

The fix is to add the parent UIDs through the existing AddStudyInstanceUid and AddSeriesInstanceUid calls. The values come from serie.Study and from sopInstance.Series.Study. A comment there already says serie.Study must be set, and the image path already dereferences Series.Study, so these references are not new risks. I could switch to patient root, but that would need the patient ID and would change the query model, which is the bigger step. The tests should check that a series move and an image move each deliver exactly the expected files into the storescp destination folder.